The shared market-data libraries this code depends on now ship under TickerPlant_* namespaces with CTickerPlant* type names in place of the LorvaDex_* and CLorvaDex* ones. The EQ pivot point report's portfolio search still refers to the old names, so it no longer builds against the current libraries. It should compile against the renamed libraries while behaving exactly as before: the same portfolio lookups, the same keys collected and the same success and failure results.

The file imports LorvaDex_Common, LorvaDex_UI, LorvaDex_BSE, LorvaDex_NSE and LorvaDex_MCX_SE. PredefinedPortFolioSearch takes a CLorvaDexPortFolioInfo, and the segment 3 branch creates a CLorvaDexBSEEQScripInfo to pass by ref into m_objBSEDataInfo.GetBSEEQScrip. Those namespaces and types now exist only under their TickerPlant names, so the using directives and the two type references are what break. The fix is to point the usings at TickerPlant_Common, TickerPlant_UI, TickerPlant_BSE, TickerPlant_NSE and TickerPlant_MCX_SE, and to use CTickerPlantPortFolioInfo and CTickerPlantBSEEQScripInfo.

I am keeping the change to that: namespaces and type names only. Local and parameter names such as f_objLorvaDexPortFolioInfo and l_objLorvaDexBSEEQScripInfo are private to this method, so I leave them alone to keep the change small. The member access m_objLorvaDexMsgHeader.m_nSegmentId also stays as written. I still need to confirm that the renamed portfolio type exposes that field under the same name. I could use alias directives to keep the old names compiling, but that would hide the rename and leave two vocabularies in the code, so I will not. The search logic is untouched: for segment 3, a member that GetBSEEQScrip cannot find still ends the whole search with -1, while segments 4 and 34 skip it, and keys added before a failure stay in the collection.

The sibling reports (FAO pivot point, daily price trend, bar reversal) need the same treatment. Two cases there need care. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, with a change of case. LorvaDex_MCX_SX maps to TickerPlant_MCX_SE, which leaves a duplicate using. The bar reversal file still imports LorvaDex_INTL_Indices, and I need to check whether that namespace still exists. Testing should pin down that the project builds. For segment 3 it should also confirm that a failed GetBSEEQScrip still returns -1, and that a segment or instrument type with no matching case still returns 0.